The new play tests need to find the audio source that plays a given sound on an object. They use this to check that level music starts after Start and that footsteps play while the player walks. Today that lookup is a private helper inside the data tests, so the play tests cannot use it. It should be shared so every test suite finds a sound's source the same way, and it should not be copied into each file.

DataTests has a private static Source(GameObject, SoundType) helper. It searches the AudioSources on the holder and its children for the first one whose clip name matches the sound type's name, and it returns null when none matches. The sound-player test depends on that null: it asserts that BossLaser has no source on the player. PlayTests now needs the same lookup for LevelMusic on GlobalSoundPlayer and for FootstepWood on the player. I could copy the helper into PlayTests, but the two copies could drift apart.

The shared Game test helper class already holds Find, Text, Key and similar input helpers, so Source belongs there. I'm moving it as a public static method with the same body, and it stays null-tolerant through clip?.name and FirstOrDefault. In DataTests I delete the private helper and change every call to Game.Source. No behaviour changes, so the existing assertions on FootstepWood, BossLaser, LevelMusic and GotFartCannon in the sound-player test should still hold as they are. One thing still needs a look: whether Game's file already imports System.Linq for FirstOrDefault. Since the method now lives in Game, DataTests might no longer use Linq at all, and an unused import there would only be a warning.